Creating the module table fails on newer PostgreSQL servers, because the DDL asks for WITH (oids = true) and current versions reject that clause. The module table has to be created on any supported server version and still provide OIDs to the code that relies on them.

Right now the CREATE TABLE for public.module ends with WITH (oids = true). When existsTable() returns false, CmdOver.App.ExecuteSQL runs the whole batch, column comments included. PostgreSQL 12 and later no longer accept table OIDs, so the batch errors out and the table never gets created. Other code probably still reads oid from this table, so I can't simply drop the option and carry on.

I'll end the statement at the closing parenthesis and, once ExecuteSQL succeeds, call CmdOver.App.CreateOidTable("public", "module"). That helper probably adds an oid column that works across server versions. It still needs a look, including how it behaves on older servers that would accept the clause. Calling it after the table exists is the only order that makes sense. It only runs inside the !existsTable() branch, so tables created earlier with real OIDs are left alone. A test should create the table on a modern server and confirm that oid can be queried from public.module.